In the gameplay scene's UI layout, the UIManager has no cracked-screen overlay. So when a room's magnetic field hits the player, there is nothing for it to flash. The layout should provide that overlay with its image hidden until a hit plays it, and the overlay should then fade out and hide again.

GameplayUi builds the UIManager with its panels, the die image, the lobby UI and the options panel, then the Sounds object. Nothing ever fills manager.brokenScreen. Whatever calls brokenScreen.Play() on a magnetic-field hit probably meets a null reference, or simply shows no effect. I'll add a "BrokenScreen" object under UI, active like Sounds, with a child "Image" that carries an Image component. I'll give the object a BrokenScreenUIAnim whose brokenImage field points at that Image, and assign the component to manager.brokenScreen.

The component drives its own show and fade, so the layout only wires it up. I won't add a second Placeholder-style stub, because the real animation component is what we need to exercise. The Image child should start inactive and rely on the animation to turn it on.

A test should pin down four things. The image starts inactive. Play() shows it at full alpha. Partway through, the alpha is between fully on and fully off. After the fade finishes, the image is inactive again. That test should run after loading the lobby.